The canvas controls still refer to the shapes framework under its old Ixtador naming: the Ixtador.Framework namespaces and types such as IxtadorPoint. The framework is now published under Gsi naming, so these controls no longer line up with it. The rotation editing action and the other canvas actions should build against the Gsi-named framework. Behaviour should stay exactly the same.

RotationEditingAction imports Ixtador.Framework.Shapes. It stores its reference and rotation points as IxtadorPoint, and its constructor takes two IxtadorPoint arguments. When the action starts, it pushes an AngleGettingAction and gives it the reference point plus a 2D clone of the rotation point made with Clone2D, so the child cannot change this action's rotation point. None of that logic needs to change. Only the type names and the namespace in the using directive need to move to Gsi.Framework.Shapes and GsiPoint. The constructor is public, so anyone calling it with IxtadorPoint values probably needs the same update.

I am doing a straight rename and not adding aliases or adapter types. The rename cuts across the rotating operation, AngleGettingAction, LengthAndAngleGettingAction and more. A mix of old and new names would break the type agreement between a parent action and its children. For example, angleGetting.Initialize is called with points from this class, so both sides have to use GsiPoint. I need to check that GsiPoint still provides Clone2D and Clone with the same semantics, and that nothing else in the project still imports Ixtador. No new tests are needed beyond a clean build and the existing rotation tests. A useful check is that rotating a selection through this action still yields the same angle and leaves the original rotation point unchanged.